The voltage plot under the current recording plot is hidden. It is docked at the bottom but is only a thin strip and invisible, so users cannot see the voltage trace that goes with a recording. It should be shown as a real plot strip below the current plot, with the current plot shrinking so the two do not overlap.

In the designer setup, panelVoltagePlot is docked to the bottom at y 306 with a height of 17 and Visible set to false. panelCurrentPlot is anchored on all four sides from the origin with a height of 311. So today the voltage panel takes no visible space, and the current plot alone fills 311 pixels of the 323-pixel area. Other code is starting to feed the voltage display: UpdateDisplayVoltageTrace is getting a body that replaces the trace with the recording's voltage data, and it is called after each raw data segment is added. Without a visible panel, none of that would be seen.

I will drop the Visible=false line and give the voltage panel a height of 110 at y 213. Because of the bottom dock it keeps its width of 539. I will cut panelCurrentPlot to a height of 205, which leaves an 8-pixel gap above the voltage strip. I prefer fixed designer sizes over toggling visibility at runtime, because the voltage trace should now always accompany the current trace. The all-side anchor on the current plot should keep the gap when the form is resized, though that is worth checking by hand. A check should confirm that both plots are visible, do not overlap, and that the voltage trace updates when a recording is selected.